On the crew members table, the location label for Mast Nakali is tied to Laura Nevernight's "moved" state, so it flips to "Server Room" whenever her body is moved. It should reflect whether Mast's own body has been moved, in both English and Russian labels.

In the crew table script, the lblMastLocation label in both the English and Russian branches reads the DeadLauraNevernightMoved flag. Comments there even describe this as deliberate, saying both labels change together. That is wrong for the story: the two bodies are moved at different points, so Mast's entry shows "Server Room" / "Серверная" as soon as Laura's body moves, even if his has not. This is probably a copy-paste slip from the Laura label. I want each label to follow its own character, so both branches should check DeadMastNakaliMoved, and the misleading comments should go.

I need to confirm that the DeadMastNakaliMoved name matches exactly what the code that moves Mast's body adds to StoryElements. Otherwise the label will never update. A test should set only one of the two flags and check that only the matching label changes, in both languages.